Changing the animation name or the loop flag on a Spine-based role's animation controller after the skeleton has started has no visible effect. Only the starting values are stored. Setting either property at runtime should immediately change what the role plays, or whether it loops.

Right now the AnimationName setter writes the value into _animationName and into _skeleton.startingAnimation. The LoopAnimation setter does the same with startingLoop. Those starting fields are probably only read when the skeleton initialises. Once the AnimationState exists, assigning them changes nothing on screen. That is the bug: the value is stored but never pushed to the running state.

I'll keep writing the starting fields, so that a skeleton that is not yet initialised still picks up the values. When AnimationState is non-null, I'll also act on it directly. For the name, I call SetAnimation on track 0 with _skeleton.startingLoop, and I skip null or empty names so I don't ask for an animation that doesn't exist. For loop, I flip Loop on the current track 0 entry rather than restarting the animation, so playback continues from where it is. If no entry is playing, there is nothing to do. TrackEntry needs to be in scope, so the Spine namespace import probably needs checking. A test should change both properties after initialisation and confirm that track 0 reflects the new values.